In the SAL designer, the NumberOfInputs and OutValue properties of the timer and flip-flop function blocks (FBSr, FBTof, FBTon) can't be stepped into in the debugger. Stepping into a property access from calling code just jumps over the getter or setter. That makes it hard to see how OutValue is worked out, and what happens when NumberOfInputs changes on these blocks. Those two properties carry logic we need to inspect while chasing port and value bugs. Stepping through them should behave like any ordinary member.

Right now, NumberOfInputs and OutValue on FBSr, FBTof and FBTon each carry a global::System.Diagnostics.DebuggerStepThrough attribute. It sits alongside the DisplayNameResource and DescriptionResource attributes, and on NumberOfInputs also alongside CategoryResource. OutValue also carries BrowsableAttribute(false), so it is hidden from the property grid and only reachable from code. The step-through attribute tells the debugger to skip the member when stepping. Stepping into the property access from a caller therefore lands past it, not inside the getter or setter.

That default suits a trivial accessor that just reads or writes a backing store. It is the wrong choice for these two properties. NumberOfInputs is read-write and, on a function block, probably drives how many input ports the block exposes. OutValue is get-only, hidden from the UI, and described as a value of the block. It is probably computed from the block's state rather than stored. Both are the points where the behaviour I want to watch actually happens, and the attribute makes that awkward. The rest of the domain model is gaining new relationship and port classes, such as CommentReferencesNetworks, NetworkHasFunctionBlockBases and FunctionBlockPort. So I expect to be debugging port handling on these blocks more, not less.

The fix I want is narrow: drop the DebuggerStepThrough attribute from exactly these six property declarations. I keep every resource attribute and the BrowsableAttribute(false) on OutValue untouched. One alternative is to switch off "Just My Code" or stepping filters globally in the IDE. That is a per-developer setting and would also pull the debugger into every trivial accessor across the model. Another is to wrap the logic in a separate helper method without the attribute. That leaves the property itself opaque and adds indirection for no benefit. Removing the attribute where the logic lives is the least surprising option.

I need to be careful about scope. I only touch the NumberOfInputs and OutValue declarations in the three block classes. The other domain properties in the file probably keep the attribute, because they are plain stores and skipping them while stepping is still useful. I should also check whether other function block classes declare the same pair of properties with similar logic. If they do, they likely deserve the same treatment for consistency, but that needs a look rather than an assumption. One difference is cosmetic: FBSr's OutValue spells out global::System.ComponentModel.BrowsableAttribute, while FBTof and FBTon write System.ComponentModel.BrowsableAttribute. I leave both forms as they are.

Nothing outside these declarations has to change at runtime. DebuggerStepThrough affects only the debugger, so property values, validation, serialization and the property grid behave exactly as before. Removing it from these six members should not change how any caller compiles or runs.

A test for this is necessarily reflective. It can use reflection to look up the NumberOfInputs and OutValue PropertyInfo on FBSr, FBTof and FBTon, and assert that none of their accessors carries DebuggerStepThroughAttribute. It should also assert that the display-name and description resource attributes are still present, and that OutValue is still marked non-browsable. That pins the intent down so a later edit to this file doesn't quietly bring the attribute back onto these six members.